The ParamCurrency property goes through Module1 helpers named ehe and ehf to turn the bool vector of parameter 5249 into an AmountCurrencies value and to write it back. Both names are opaque, so readers cannot tell what the calls do without opening Module1. The helpers should carry descriptive names that say which is the read and which is the write. Behaviour must not change.

Today the ParamCurrency getter passes the Value of the IBools at parameter 5249 to Module1.ehe and returns the resulting AmountCurrencies. It calls System.GC.KeepAlive(this) after that call. The setter hands the value and the same vector to Module1.ehf. The summary comment names both helpers by these cryptic names, and the names say nothing about direction or enum type. Module1 holds a whole family of these pairs, covering AmountAncientCurrency, AmountInputFormat and PatchcodeType as well. The input-format and patch-code properties call theirs the same way. So I am renaming the whole family to one scheme: To<Enums> for the read from a vector and Copy<Enums> for the write into an existing vector. "Copy" fits because the write fills the caller's vector instead of returning a new one.

This is a rename and nothing else. The casts, the parameter number 5249 and the KeepAlive calls stay as they are. The doc comment here, and the "Same read/write pattern as …" comments in Module1, have to be updated to the new names. Every call site, including the ehg and ehh callers, probably needs a check so that no old name remains. A round-trip test for ParamCurrency, set and then get returning the same currencies, should pass with no change.